The test that checks the administration form without a Plus option is too thin. It only asserts that the document-flag and rewrite-tracking options end up disabled. It never shows that the Plus gating wins over state the form has already set. For example, the rewrite-tracking option becomes enabled once a tracking own field is chosen, and that state should not survive the gating. The test also skips the shipment-tracking option and the height of the address settings area. I want the test to show that sequence and pin those results, so a regression in the gating or in the layout is caught.

Today the test builds the form with an empty module list and calls the private EnableControlsIfPlus through reflection. It then asserts that frbitDocumentFlag and frbitRewriteShipmentTrackingToSO are disabled. Both options may simply start out disabled, so the test proves little. The interesting case is an option that the own-field handling has already switched on, which the Plus gating must then turn off. The form's real load needs SQL Server for its dictionaries, so I cannot run the whole load path in the test.

My plan is to reproduce the relevant steps by hand. First I set the EditValue of the LookUpEdit frtxtShipmentTrackingOwnFieldOnSO to "Link". I assert that frbitRewriteShipmentTrackingToSO is enabled, which establishes the starting state the gating has to override. Next I invoke SetOwnFieldsControls through reflection with a null argument. Running it fully would need the SQL Server dictionary of shipment-information choices, so I only record that it fails where that dictionary is missing. Because reflection wraps the failure, I check that the InnerException is a NullReferenceException and not the outer exception. If the method ever stops throwing, Record.Exception returns null and the test breaks on that line. That is acceptable, since the documented behaviour would then have changed and the test should be revisited. Only after that do I call EnableControlsIfPlus, following the order the load uses.

The final assertions pin four things: vruAddressSettings has a height of 153, and frbitShipmentTracking, frbitDocumentFlag and frbitRewriteShipmentTrackingToSO are all disabled. Repeating the Controls.Find(..., true).Single() lookup would be noisy, so a small local helper inside the using block keeps the test readable. The file needs System, System.Windows.Forms and DevExpress.XtraEditors imports for the exception type, Control and LookUpEdit. I also rewrite the summary to describe this order: own-field controls first, ending on the missing dictionary, then the Plus gating.